Several form classes mark methods such as displayDimensionValueColumns and getAccrualsParameters as overrides. The forms' base type probably declares no matching virtual members, so the C# will not compile. Those declarations need to become plain public methods so the forms build again.

In this form, displayDimensionValueColumns and getAccrualsParameters are declared `public override`. Both are guarded by [DebuggerHidden] and dispatch through RALRANORPositionForecastInquiryCoCHelper when chain-of-command extensions are registered. The keyword only compiles if the base class has a virtual or abstract member with the same signature. These are form-specific methods. getAccrualsParameters returns MPPaycycleAccrualsParams, a payroll type, so it is unlikely the common base declares them. That mismatch is probably why the build fails. The fix is to drop `override` and leave the methods as plain public methods. I am not adding `virtual` stubs to the base, because that would widen a shared type for one form's needs.

The same pattern exists in sibling forms, which need the same change. That includes the earnings summary forms, the attendance summary with its protected getDimensionAttributeControl, the forms with populateTempTable and removeGridDynmicControls, and the nested __Pre__init and __Pre__displayOption methods. Any caller that relies on virtual dispatch through a base reference still needs a look. The test is a clean compile, plus checking that calls still route through the CoC helper lists when they are non-empty.